Across the UI tests, every time a test needs to answer a MessageBox it spells out the same WhenShown("MessageBoxForm", ...) lambda that sets DialogResult, and several tests also capture the box's caption through a local string. One test class keeps its own private helper for this. The tests should answer message boxes with one short shared call that names only the answer, and can optionally collect the captions. That would make the many scripted dialog sequences easier to read and keep them consistent.

Right now the name-list test scripts five message boxes inline: an OK before adding a name, a Yes then an OK around saving, a Cancel on the "Here is a match" prompt, and an OK before converting the list. Each one is a WhenShown("MessageBoxForm", Sub(m) m.DialogResult = ...) lambda that only sets a result. The same pattern repeats in the comments, match details, remaining players, payout, player list and team list tests. TeamListTests already wraps it in a private WhenAsked(answer), and that is the shape I want everywhere.

I'll move WhenAsked into the Harness module next to WhenAskedForText, so every test class shares it, and delete the private copy in TeamListTests. Some tests also read the box's Text. For those I'll give the shared helper an optional List(Of String) that collects the caption. I'm choosing a list over a ByRef string because the answer runs later inside a lambda, and a lambda can't capture a ByRef parameter. The catch is that those assertions have to change, so they compare against a one-element array instead of a string. That also checks that exactly one caption was seen.

Order still matters. Each call queues one answer before the PerformClick that raises the boxes, so the two calls for "We're saving record # 1" (Yes, then OK) have to stay in that order. In this file nothing reads a caption, so I'll just swap in WhenAsked with the same answers. The existing assertions on counts and on the found fields should still pass unchanged, and that's what confirms the refactor kept the behaviour.